The multi-file trace listener's periodic flush runs on a timer thread and touches the writers while other threads are writing to them. A timed flush can therefore overlap a write. Writes and flushes should never overlap, so log files stay consistent. A regression test should also cover this.

Right now the timer callback in the MultiFileTraceListener constructor checks _flushSign, flushes every non-null writer in _keys, and then clears the flag. It does all of this without taking the listener's lock. The write paths call _writers[key].Write with no lock around the message write either. So a flush on the timer thread can run in the middle of a write on another thread. The fix is to make the callback and the writes use the same lock. Using lock(this) fits, because the other threads' writes are meant to be serialized on it. Close should also take that lock, dispose the timer, and clear _flushSign, so a late tick cannot flush a closed writer. The indent write needs care. The base WriteIndent would send the indent to DEFAULT and not to the key's file. I'll write the indent straight to the key's writer, under the lock, and reset NeedIndent.

The test plugs in a writer whose Flush sleeps and sets a flag while it runs, and whose Write records whether it was called during a flush. It calls listener.Flush and waits until the timer has actually started flushing. Then it calls WriteLine and checks two things: no write happened inside the flush, and the text still reached the writer.